When a material transfer is saved from the transfer form, whatever the user types in the notes box is lost. The record should keep the entered note, so that it appears with the transfer later, including in the transfer list.

Right now the save handler fills recordMaterialTranfer_Temp with the employee from lookUp_BacSi and the from and to branches from lookUp_TuKhoa and lookUp_DenKhoa. It never reads memo_GhiChu, so Notes stays empty even when the user has typed something. The fix is to set Notes from memo_GhiChu.Text, trimmed, next to the other field assignments. That happens before the check on the sender's name decides whether to print, so both Save and btn_SavePrint store the note. Trimming keeps a whitespace-only entry from being saved as a note.

The transfer list's column set names "Notes_Added". It should use "Notes" instead, probably so the column matches the field that now gets saved. The binding of the data to that column still needs a look. A test should save a transfer with a padded note through each button and check that the trimmed text comes back in the list.